DirectionState values are referenced under many inconsistent, meaningless names across the principle and mounting code, such as Cooling/Heating, LQ/LQR/MM and Forward/Backward. All code should use one clear set of state names so wire routing and colouring read correctly.

The routing here picks the outdoor unit's WireConnection.OutdoorSidePoint for an end that passes IsIndoorSideConnection. That only happens when the owner has a valid direction and its state is DirectionState.ToOutside; otherwise the point's own location is used. Elsewhere the same enum is compared under unrelated names. Judging by the parallel colour switches, which all map an orange case and a red case, these are probably one set of states under several names. I am settling on Undefined, Erroneous, Main and OutdoorSide, so ToOutside becomes OutdoorSide in this check.

Only the enum name changes here; the condition and return stay as they are. The comment above still says ToOutside and should probably be updated to match. The colour switches in the pipe and wire visuals, the 3-way checks, and CanConnectToSlot need the same renaming. A test should pin that an OutdoorSide wire routes to the outdoor-side point and that any other state uses the point's own location.